The rotating log deletes the raw day file even when compressing it fails, so that day's lines are lost. Rotation also swaps the writer without coordinating with concurrent writes or Close. Failed zips should keep the raw file, and rotation should be serialized with writing.

Today, when the zip step in the rotation fails, the catch block only logs through LogError and then carries on. The next block calls File.Delete(filename) on the uncompressed file anyway, so a failed compression destroys the only copy of those lines. The fix is to return from the catch so the raw file survives. A test can force the failure by putting a directory where the zip should go, then check that the .txt still holds its content after the log is disposed.

The timer callback calls RotateFile with no lock, while write locks on sw itself. That lock object is the very thing rotation closes and replaces, and sw can be null after a failed open. I am adding a dedicated syncObj and using it in write, Close and the timer callback, and write returns early when sw is null. RotateFile closes sw unconditionally, so after a failed open the next rotation would throw. It needs a null check before Close. A test should pin down that a later rotation still opens its file and accepts writes after an earlier open failed.